The sprite part code uses a local named `s_body` for the "Male"/"Female" string taken from `ctrl.body`. The prefix-style name is confusing next to the `body` field it comes from, and it reads as if it were the body itself. Rename it so it clearly means the gender label used in outfit paths and frame sheet lookups. Behaviour must stay exactly the same.

In `SpritePart`, frame parts build a string that is "Male" when `ctrl.body == 1` and "Female" otherwise. They lowercase it and pass it as the subtype to `Spritesheet.FrontBack`. `SpritePartFull` builds the same string and places it in the path "Outfits/<gender>/<part>/<nameOutfit>" through `SetPath`. In both places the local is called `s_body`. That name hides what the value is, because it is a gender folder or label and not a body index. I am renaming it to `gender` in both spots. This fits the "Outfits/Gender/Body/..." code pattern used elsewhere and the other descriptive renames being made alongside this one, such as `cacheKey` and `partPosition`.

This is a pure rename, so nothing else has to change. Each variable is local to its own method, and no other code refers to it. The ternary, the `ToLower()` call, and the path concatenation stay exactly as they are. A test only needs to confirm that loading male and female outfits and frame parts still resolves the same sheet paths and subtypes as before.